The consume-confirm popup's input hookups pile up. Each time input is enabled, new Cancel, Submit and Navigate handlers are attached, and nothing ever detaches them. After the popup is toggled a few times, a single key press triggers confirm or cancel more than once. Handlers should be attached only once while input is enabled and should go away when it is disabled.

Right now `ConsumeConfirmPopupPresenter.OnInputEnabled` subscribes fresh lambdas to `PlayerInputs.UI.Cancel/Submit/Navigate.performed`. Because every subscription is a new anonymous delegate, it can never be unsubscribed, so re-enabling input stacks duplicate handlers. I'll switch to named instance methods that take an `InputAction.CallbackContext`, so `-=` actually matches. A shared removal helper gets called both in `OnInputEnabled` right after the base call and before subscribing, so a double enable can't leave duplicates, and in an `OnInputDisabled` override before the base call. Detaching first in the enable path is cheaper than tracking a flag, and removing a handler that isn't attached is harmless.

This affects the presenter tests. The removal path now reads the `get_Cancel`, `get_Submit` and `get_Navigate` accessors on `InputActions.UiActions` during disable as well. The test host has to answer those, or the natives resolve to nothing. In the test setup I'll register each of the three getters so it returns a new `InputAction`. A test should confirm that Disable is still recorded. It should also check, probably in a separate test, that an enable/disable cycle leaves no duplicate subscriptions.